The invoker for ILocalImageBlock.AddImage leaks JNI local references when the Java call fails. It makes local references for the string, the BlockAlignment and the ViewGroup and deletes them only after the call returns normally. If CallObjectMethod or the wrapping of the returned View throws, those deletions never happen. The surrounding finally block is empty. Local reference tables are limited, so repeated failures in a long-lived rendering path can exhaust them. Argument references should be released on every exit path, the same way the other block invokers in this namespace are expected to behave.

Today AddImage declares native_p0, native_p3 and native_p6 inside the try block. It fills them with JNIEnv.NewString and JNIEnv.ToLocalJniHandle, calls CallObjectMethod, wraps the result with GetObject<View> using TransferLocalRef, and then calls DeleteLocalRef on each handle before returning. The finally clause exists but is empty. If anything between creating the handles and the deletes throws, including a Java exception coming back through CallObjectMethod, the deletes are skipped and the local references stay alive until the native frame unwinds, which may be much later.

The obvious fix is to move the three DeleteLocalRef calls into the finally block. To do that, the handles must be visible outside the try. I will hoist the declarations above the try and initialize them to IntPtr.Zero, then only assign them inside. The return of __ret stays in the try. The finally still runs after the value is computed, so the normal path behaves as before. I prefer this to wrapping just the call in its own try/catch, because the existing try/finally skeleton is clearly meant to hold cleanup. It also matches how the sibling invokers (AddOrderedList, AddAttachment, AddParagraph, AddSubheading) are being reshaped. Keeping them uniform makes the generated-looking code easier to audit.

There are two edge cases. An exception can occur before all three handles are assigned, for example in GetMethodID or in NewString itself. In that case the later handles are still IntPtr.Zero when finally runs, so DeleteLocalRef must tolerate a zero handle. I believe JNIEnv.DeleteLocalRef treats IntPtr.Zero as a no-op, but that is worth confirming. A null p0 or p6 can also produce a zero handle on the success path, which is the same case. The returned View reference is owned by the wrapper through TransferLocalRef and must not be deleted here.

A test should make the Java addImage implementation throw and check that the managed exception propagates. It should also show that the argument local references are released afterward. One way is to call it many times in a loop and confirm that no local reference table overflow occurs. A normal call should still return the expected View.